The test for what the Telr payment endpoint refuses only varies the amount, so it never checks that a bad currency code is refused. It should also assert that an otherwise valid payment with an unrecognised currency, such as "RIYAL" instead of "SAR", comes back as "Incorrect Data Entered", matching what the gateway rejects.

Right now the `Payment` helper builds the AddTelrPayment query with `ivp_currency=SAR` hard-coded, so every test sends the same currency. `AddTelrPaymentRefusesWhatTheGatewayRejects` checks two bad amounts, "0" and "abc". The non-numeric amount probably doesn't say much about what the gateway rejects, since it likely fails on parsing before any gateway rule applies. A wrong currency code is a more realistic rejection, and no test covers it.

I'll add a `currency` parameter to `Payment` that defaults to "SAR". The query string for existing callers stays the same, so nothing else needs to change. I'll swap the "abc" case for `Payment("10", "RIYAL")`: a positive amount with a bad currency, so currency is the only thing wrong. I'll keep the "0" amount check. The assertion expects the same "Incorrect Data Entered" string as before. I still need to confirm the endpoint really validates currency and returns that exact message, rather than passing "RIYAL" through to the gateway.